The clinical prescription-dispensing path builds its sales invoice using argument names that do not match the current CreateSalesInvoiceDto. It should use the DTO's real parameter names so the project compiles again and clinical sales are recorded with the right salesperson, price type and paid amount.

In ClinicalService, the call to _sales.CreateInvoiceAsync builds a CreateSalesInvoiceDto with named arguments UserId, SaleType and PaidAmount. The DTO's parameters are SalesPersonUserId, PriceType and AmountPaid. The other callers (clinic, restaurant, fuel, distribution) each drifted to their own names too, such as WaiterUserId, SettlementType and Remarks. Named arguments that don't exist won't compile, so every caller has to be brought back to the single record signature. I'll rename at the call site and leave the DTO alone, because several services depend on it. Adding alias parameters would only spread the drift further.

The values stay the same: dto.UserId becomes the salesperson, price type is "Retail Price", and in credit mode the amount paid is 0, otherwise net. Notes, Lines, MoneyAccountId and Pharmacy already match. A test should dispense a prescription both on credit and paid. It should check that the invoice's salesperson is dto.UserId, the price type is retail, and the paid amount is 0 or net.